The attribute rank order is referred to by several different, conflicting names across the project: writer, reader, label parser and boundary check. It should be one consistent set of values. Saved ACBC files must keep their existing 0/1/2 codes so old files read back correctly.

When the writer serialises each attribute, it switches on `AttributeInfo.GetAttributeRankOrder(i)` using `FixedOrder`, `FixedReverseOrder` and `PreferenceOrder`. It writes them as Int16 codes 0, 1 and 2. The matching reader decodes those same codes as `BestFirst`, `WorstFirst` and `Unranked`. The label parser uses `Pos` and `Neg`, and the boundary check uses `MoreIsBetter`. These cannot all name one enum, so I am settling on `BestToWorst`, `WorstToBest` and `None`. I keep the writer's code numbers as they are so existing files stay readable. The other option is to renumber the codes to fit some new ordering. That would silently change the meaning of files already saved, so I am not doing it.

The mapping has to agree everywhere. Code 0 is `BestToWorst`, which is what the "/-" label prefix sets. Code 1 is `WorstToBest`, which is what "/+" sets and what the more-is-better boundary check tests for. Code 2 is `None`. I will update the reader, the label parser and the boundary check together with the writer. I still need to confirm that the enum definition itself probably carries exactly these three members. The writer's switch has no default branch, so any other value would write no rank-order field at all. A test should write each of the three values, read it back and get the same value. It should also confirm that the bytes on disk are still 0, 1 and 2.